This update handler crashes with a NullReferenceException when it runs while its owning coordinator, or that coordinator's update target, is not set. That can happen during setup or teardown, or when the handler is detached. The same happens when the message filter used to pick new active thoughts is missing. Instead of throwing, the handler should skip whatever work depends on a missing object and carry on with the rest of the update. With no filter, every new active thought should be handled. Sibling handlers elsewhere in the client are getting the same tolerance.

The handler works through an update in stages. If the early branch applies and `_x__xx__x__x__x_xxxx___` is non-null, it calls `_x_____xx_x_xxxxx_xxxxxx` on that object's `_x_xx__x__x_xx__x__x_xxx` member. Later it builds local and dummy id sequences and passes them to `________________xx______` and `__x____xxxx_x___x___x__x`. It may call `_xx__x_xx_x_x__xx_x__x(true)`. Then, if there is an active thought sentinel, it loops over new active thoughts, reads the focused id, and pushes removal entries. The early branch is the only place that checks the coordinator for null. Every later use dereferences it directly, and so does the filter check `processMessages.__x_____x__xx_x___x_`.

So the crash comes from assuming these references are always there. The handler can run when the coordinator has not been attached yet or has already gone. The `_x_xx__x__x_xx__x__x_xxx` member can also be null even when the coordinator exists. The code already admits this in one spot, the removal-entries call near the end, which uses `?.` on that member but not on the coordinator. The inconsistency points to the gap rather than a deliberate contract.

I want each dependent call to become a no-op when its target is missing, so I'll use null-conditional access at each use site. The other option is one early return when the coordinator is null. I'm not taking it, because the sentinel block also calls `____xxxxxxx_x___xx_xxx_()` and handles detaching. Those still need to run even without a coordinator. The sibling handlers are being changed the same way, so per-site guards keep the handlers parallel. Inside the early `if`, the coordinator is already checked, so only the member access `_x_xx__x__x_xx__x__x_xxx` needs a guard there. At the removal-entries call, the coordinator needs guarding in front of the existing `?.`.

The filter needs care because the condition is negated. Currently `!processMessages.X(...)` leads to `continue`. If `processMessages` is null, the right behaviour is to treat every id as accepted, not to skip them all. So I'll write it as `processMessages != null && !processMessages.X(...)`. That only skips when a filter exists and rejects the id. This matches the sibling handlers, where a null filter means the body runs.

`focusedId` is read with `.HasValue`, so the property is already nullable. Reading it through `?.` keeps the same nullable type and just yields null when the coordinator is absent. The following `focusedId.HasValue` check then short-circuits the deleted-thought logic. That block compares against `activeThoughtUpdateSentinel.Id`, and it sits inside the `activeThoughtUpdateSentinel != null` check, so the sentinel needs no guard. Further down in this block there may be other direct uses of the coordinator that I still need to check, because they would throw the same way.

Tests should cover four cases.
- With a null coordinator, the update completes without throwing, and the sentinel-driven processing still runs for new active thoughts.
- With a coordinator whose `_x_xx__x__x_xx__x__x_xxx` is null, the early branch does not throw.
- With a null `processMessages`, every new active thought id is processed rather than skipped.
- With a real filter, rejected ids are still skipped.